Report and export requests each pick a calculation type by hand (harmonic, total, fixed, average without embedded data, no aggregation), so aggregation is inconsistent and tied to an enum being cut down. Requests should let the server choose the aggregation, unless raw samples are truly needed.

In this report, the failed-harmonics trend builds a GetBaseDataRecord over prmStartTicks to prmEndTicks with the client UTC offset and passes CalculationTypeEnum.Harmonic. That pins the server to a harmonic-specific calculation. With CalculationTypeEnum reduced to an automatic mode and a forced-raw mode, Harmonic probably no longer exists, and this call won't compile. Elsewhere I'm mapping Total, Fixed and AverageCalculationWithoutEmbeddedData to AUTOMATIC, and NoAggregation to FORCE_RAW_DATA.

This trend is an aggregated view, not a raw scatter, so AUTOMATIC is the right mapping and FORCE_RAW_DATA is not. The time range, the offset in TicksTelroLor, the 0 argument, default(FlaggingApproachEnum) and the trailing true stay as they are, so the trend timestamps should still line up with the tables printed above. What needs a look is whether the server's automatic choice gives harmonic parameters the same resolution Harmonic did. A test should check that the request carries AUTOMATIC with an unchanged range and offset, and that the failed-harmonics trend output matches what it was before.